When a capability panel for the HX8016H or HX8065 chip gets the sending card's frame rate before it gets the receiving card's property, the receiving card's total unit count comes out wrong. The setting order depends on the caller. Whichever order is used, the panel should end up with the same correct card values.

The capability panels come from ChipUIMaker.GetCapabilityControl. Chip type 456 gives UC_Capability_ChipHX8016H and chip type 473 gives UC_Capability_ChipHX8065. Each has a SenderProperty and a ScanBdProperty. The panel probably derives values such as TotalUnitNum from the frame rate together with the card's DclkUnitCycle, SubFields, scan type and chip properties. If SenderProperty arrives first, the recalculation probably runs while no card is attached, or it is skipped. Then, when ScanBdProperty is assigned, nothing recomputes against the frame rate that is already stored. The fix belongs in the panels: assigning the card should recompute using the stored SenderProperty, and the frame-rate setter should tolerate a missing card. Forcing callers into one order would not work, because the order comes from whoever wires up the UI.

The test should build both panels through ChipUIMaker and assert their types. It sets SenderProperty with FieldRate 60 first. It then builds a card with DclkUnitCycle 10, SubFields 4, scan type 16 and the chip-473 ChipPropey, and assigns that card to the HX8065 panel. Setting HX8016H's frame rate with no card attached must not throw. The HX8065 result should be a TotalUnitNum of 809, and I still need to confirm that value against the calculation.